The dialog for generating a new key pair no longer fits the rest of the interface. The shared UI building blocks, the theme colours and the archive accessor have all been reworked under new names, and the other screens already use them. This dialog still refers to the old members, so the project stops building and the dialog would not pick up the current theme. The dialog should work exactly as before on top of the reworked helpers: prefill from the first account, "Annulla" cancels, "Genera" confirms, with the same layout and colours as the other screens.

Today `MostraDialogoGenera` reads the first account through `ArchivioAccesso.Archivio().ElencaConti()` to prefill the name and address fields. It builds the form with `Tema.Sfondo` as background and uses `Componenti.CreaCampoTesto`, `CreaEtichetta` and `CreaPulsanteTesto` for the fields, the hint about RSA 3072-bit generation, and the two buttons. The shared layer has been rewritten. `Componenti` now exposes members such as `Creaetichettafnz`, and the theme colours now go by names like `Glocoloretesto` and `Glocoloretestoattenuato`. The keys screen already calls `ArchivioAccesso.Archiviofnz().Elencachiavifnz()`, `Tema.Glocoloresfondo` and `Tema.Glocoloreaccento`. The old names this dialog uses probably no longer exist, which is why it breaks.

I'm keeping this to a pure rename of call sites, with no behavioural change. The option of adding compatibility aliases with the old names in `Componenti` and `Tema` would leave two vocabularies side by side, and the sibling screen has already moved to the new names. So I map each old call to its counterpart. `ElencaConti` becomes `Elencacontifnz`. `Sfondo`, `Attenuato`, `Testo` and `Accento` become `Glocoloresfondo`, `Glocoloretestoattenuato`, `Glocoloretesto` and `Glocoloreaccento`. The three `Crea…` helpers become `Creacampotestofnz`, `Creaetichettafnz` and `Creapulsantetestofnz`.

The named arguments on the hint label have to line up. `Creaetichettafnz` still takes `colore`, `dock` and `margine`, so that call carries over unchanged apart from its name. I still need to check that `Creacampotestofnz` and `Creapulsantetestofnz` keep the same parameter order: label, initial value, setter for the field, and text, colour, action for the button. The keys screen's call to `Creapulsantetestofnz` with text, colour and lambda suggests they do. The `confermato` flag stays as it is. Only the Genera button sets it, so closing the window or pressing Annulla never starts generation. The null-conditional fallback to an empty string when there is no account also stays.

Other places that still use the old names need the same treatment; the keys screen is already converted. A test should pin down the following. With one stored account, the two fields come prefilled with its `Nome` and `Indirizzo`. With no accounts, they are empty. Annulla and closing the window do not invoke `alConferma`. Genera invokes it exactly once with the edited values. Beyond that, a successful build is the main check.